The GUI cannot show the user which top-level windows are open. Picking a target window means typing its title or class by hand, which is error-prone. The user wants to browse the open windows, each with its title, class and owning program, and pick one from that list.

The WinAPI class only wraps a few user32 and gdi32 calls, such as GetAsyncKeyState and CreateRoundRectRgn. None of them can walk the top-level windows or read a window's title, class or owning process. The new selection dialog needs exactly that. I'll add P/Invoke declarations for EnumWindows, with its EnumWindowsProc callback delegate, plus GetWindowText, GetClassName and GetWindowThreadProcessId. Keeping them in WinAPI matches how the class already collects native calls, so they don't end up scattered in the dialog.

The text functions use CharSet.Unicode so titles with non-ASCII characters come back intact. Callers pass a StringBuilder with a fixed capacity, which truncates long titles instead of overflowing. GetWindowThreadProcessId only returns a thread id and a pid. Turning that into a file name happens elsewhere, and that code has to cope with processes it cannot open. A test should check that the dialog lists windows of the running process with the right title and class.